The test names and header comments carry job codes such as J05–J09 that mean nothing to a reader who doesn't have the job list beside them. A failing test called J07_TheAltarOffersThreeWeapons… makes you look up "J07" before the name can be read plainly. The hub tests, and the other test classes that use the same convention, should drop these codes. Each test should be named only by the behaviour it checks, and each header should say in words what the file covers, so the suite reads on its own.

In HubTests every test method starts with a job code: J09 for NPC talk and the turtle pet, J08 for shops and skins, J07 for the altar weapon pick, J06 for the hub portal, J05 for pause, quit and give-up. The file's header comment also lists "J05-J09". Those codes point to an outside job list. The rest of each name already describes the behaviour, so the prefix adds only an extra lookup. It also forces the same job number onto tests in several classes, for example J06 and J07 also appear in RunEndTests.

I'll strip the "Jnn_" prefix and keep the descriptive remainder exactly as it is. I'm not renumbering or renaming into something new, because the descriptions already work as names. In HubTests the header becomes "One test per hub job", with no range. In files whose headers named codes for their contents, such as the job, meta, run-end and title tests, I'll replace the codes with short words for what the tests cover. Test bodies don't change.

Things to check: nothing may refer to these tests by their old names. That includes test filters, scripts, or docs that pick tests by name, and these probably need a look across the project. Stripping the prefix must also not create two methods with the same name in one class. The descriptive parts in HubTests are all distinct, so it doesn't. No new test is needed. The existing tests should still be discovered and pass under their new names, which confirms the rename changed no behaviour.